The OBD-II pages, the RPM conversion dialogs, the SC1 pages and the MTS device pages get their dialog template IDs from a run of low numbers: 240 to 252 for the first group and 260 to 275 for the device pages. These numbers probably overlap with dialog IDs used elsewhere in the project. If two pages share an ID, the wrong template can be loaded or resource lookups become ambiguous. Each of these pages needs its own dialog ID that no other dialog uses. Their command numbers, record lengths and control layouts must stay exactly as they are.

Today each page struct carries its dialog template ID as a uint IDD constant, and most also carry a CMD constant for the record sent to the unit. Several carry a LENGTH for that record as well. COT1DTCPage through SC1tps take the consecutive IDs 240 to 252. Another file holds the deviceKinds dictionary, which maps each MTS device page name to a tuple of IDD, command, check IDs and combo IDs. mtsDeviceSetPage through CMTXPTempDisp run from 260 to 275 there.

The trouble is where these numbers sit. They are in the upper 200s, a range that other dialogs in the project probably also draw from. I still need to check the other IDD declarations to confirm which ones actually clash. Either way, a template ID has to identify exactly one dialog. Any overlap means the runtime can pick the wrong template for a page or report a duplicate resource.

I want the smallest change that removes the overlap and keeps the structure easy to read. So I move both blocks up by exactly 100, to 340 to 352 and 360 to 375. This keeps the order and the gaps, so each page's position in its group is still obvious. The group with the device pages still follows directly after the group of OBD-II, RPM and SC1 pages. Another option is to hand out fresh IDs page by page wherever space is free. That would scatter related pages and make future collisions harder to see. A third option is to move the conflicting dialogs instead of these. That would touch code I have less reason to change.

Several things must not move. The CMD values stay at 100 to 106 in the page structs and at 0 and 82 to 95 in deviceKinds. The LENGTH values stay, as do the StructLayout sizes and the check and combo ID arrays in the dictionary. Only the template IDs change. The command numbers belong to the protocol with the unit, not to the dialog resources, so altering them would break communication.

The IDD values must agree with whatever defines the actual dialog templates. That probably means a resource table or resource script that still needs a look. If those templates are keyed by the old numbers, they have to move to the new ones as well. I also need to search for anything that uses the raw numbers 240 to 275 instead of the named constants or the dictionary. Any such literal would silently keep pointing at the old IDs. I should also confirm that nothing already sits in 340 to 375, so the move does not just shift the clash.

A test should check that every page and device IDD is unique across the whole project's dialog IDs. It should also pin the new values, 340 to 352 for the page structs and 360 to 375 in deviceKinds. A second check should confirm that each CMD and LENGTH is unchanged, so the renumbering cannot reach the command space by accident.